The tiebreak text formatter takes parameters named item1 and item2, which say nothing about what they hold. Readers must trace callers to learn that one is the countback array and the other is the best lap. Give them descriptive names so the method reads clearly.

FormatTiebreakText builds a string from two arguments. The first is an array of Tuple<double, bool?>. Each entry is printed padded to two characters, and it is wrapped in parentheses when its flag is true. The second is a nullable TimeStamp appended after the bracketed list. The doc comment already speaks of the best lap, but the parameters are just item1 and item2. Those look like leftover Tuple property names, probably from a caller that unpacks a tuple, and they hide the meaning. I'll rename them countback and bestLap.

This is only a rename inside a private method, so the output string stays exactly the same. Callers probably pass the arguments by position, but I should check for any named-argument call sites that would need updating. I'll leave the inner lambda's r.Item1 and r.Item2 alone because they are real Tuple members. No new tests are needed beyond the existing formatting expectations.